The test fixture that builds a sample cabinet sometimes fails while copying the sample files. This happens when a child process from an earlier test ends during the copy. A comment already records one symptom of this. Another has also appeared: a read of a sample file ends early with an EndOfStreamException, and the whole test fails even though nothing is wrong with the code under test. New tests, such as the e-mail ones, lean on this fixture, so flaky setup now costs more. Setup should ride out this brief interruption and only fail if it keeps happening.

Cabinet's constructor copies three groups of files with File.WriteAllBytes over File.ReadAllBytes. The groups are the three top-level files into Prog, the whole BelritecDDM tree into Data, and the SERVPACK\NOTES files into a NOTES folder it creates. The comment above the constructor already ties trouble to a child process of an earlier test ending mid-copy. The EndOfStreamException looks like the same disturbance, so it is probably transient and not a real problem with the source file.

I'll put the three copy sites through one private shared helper, CopyFile(source, target). It tries the read-and-write up to five times and sleeps 100 ms between tries. The catch is for EndOfStreamException with the filter "When attempt < 5", so it catches only EndOfStreamException, and only before the last try. On the fifth failure the exception propagates and the test still fails loudly. Other exceptions are never swallowed. I could have used File.Copy instead. But the code deliberately reads and writes bytes, and I don't want to change that behaviour while fixing flakiness. Having one helper also keeps all three loops the same.

A few edge cases. WriteAllBytes runs only after a successful read, so a failed attempt leaves no half-written target from the read. Directory creation stays outside the helper, and the DMSSetup.INI and DDSPW.DAT writes are untouched. A deterministic test of this path is hard. What matters is that existing tests keep passing, with fewer intermittent setup failures, including the new SMTP and Gmail e-mail tests that build a Cabinet per test.